The MessageTypes enum carries alias names (Info, Details, YesNoQuestion) next to the real ones, so callers mix two spellings for the same message kind. Callers should use only the canonical names, and the aliases should go away.

Right now the licence-import handler in this dialog shows the restart notice with MessageTypes.Info once the import helper reports success. It then sets DialogResult to Retry. In the enum, Info is declared as equal to Information, Details as Error, and YesNoQuestion as Question. So today the notice already behaves as an Information message. The aliases only add a second name for Information, Error and Question. They also probably make the name printed for such a value uncertain, because several members share it.

I am dropping the aliases from the enum rather than keeping them marked obsolete. That way the compiler flags every remaining use. Each caller then has to switch: Info becomes Information, Details becomes Error, and YesNoQuestion becomes Question. This includes the sibling licence dialog, the backup, restore and import messages, the permission prompt and the log export and print errors. Because the underlying values are the same, nothing should change at runtime. Here the restart notice still appears as information and the dialog still returns Retry. A clean build is the main check. It is also worth a quick manual run confirming the notice and the Retry result.